The configuration tool misbehaves in three ways. If reading the output configuration or showing the VFD/PID settings fails, nothing is reported and the user has no idea the screen may be stale or incomplete. On a PC with a comma decimal separator, such as German, PID coefficients and the output frequency factor are sent to the device with a comma, which it cannot read. And after viewing one device and then another on different firmware, some VFD fields stay hidden or visible from the previous device. Failures should be reported, values written in a form the device accepts, and fields shown correctly.

Today the routine that reads the output configuration wraps its work in a catch that takes any exception and does nothing. UpdateVfdPIDControls behaves the same way. Its own comment says any exception ends the update silently and leaves later controls with their previous contents, for example when a coefficient does not parse. The user gets a partly refreshed screen and no hint that anything went wrong. I want both catches to keep the exception and show an error box, titled "Read Fail", naming which step failed and giving the exception message. The catch still absorbs the exception, so the reset that follows the first one, whose comment relies on exceptions being swallowed, still runs. I'll update the UpdateVfdPIDControls comment to say the update now ends with a message. Other parts of the tool, like writing the serial number, reading the uptime, loading a settings file and the firmware update completion, are getting the same treatment, so the messages should read alike.

The visibility logic keys off RIOInformation.FirmwareVersion in three tiers: below 1.1.1, below 1.1.6, and the rest. The trouble is that each branch sets only the fields it hides. The oldest branch hides the output-frequency-factor, reverse-ramp and forward-speed boxes and labels, but leaves the Modbus error mode and threshold fields and the low and high speed limit fields as they were. The middle branch hides the Modbus and speed-limit fields but never makes the frequency-factor group visible again. So moving from an old device to a 1.1.1–1.1.5 one leaves the frequency factor hidden, and moving from a 1.1.6 device to an old one leaves the Modbus fields showing. I could reset everything to visible before the if-chain, but I'd rather each branch set every field in the set explicitly. Then each branch reads as a full statement of what that firmware shows, whatever was on screen before. The top branch probably already shows all of them, but I still need to check that it sets every field in both groups.

The comma problem is in CollectVfdPIDSettingsFromGUI. The text is parsed with float.TryParse using numberFormat, and then stored with floatValue.ToString(), which uses the current culture. Under de-DE that produces "0,5". The device reads '.' as the decimal point, and on the way in the coefficients are already parsed with the invariant culture. The fix is to format P, I and D and OutputFrequencyFactor with CultureInfo.InvariantCulture. I'll leave parsing with numberFormat alone, so a German user can still type "0,5". Only the string sent to the device changes. The existing comment about re-formatting needs correcting: it currently says current culture, and should say '.' is used as the separator the device expects. The loss of digits beyond single precision stays as it is.

One edge case worries me. If numberFormat is the invariant culture rather than the current one, "0,5" might parse under the thousands-separator rules in an unexpected way. I should confirm what numberFormat is before relying on the test below.

Elsewhere, the VFD mode list now appends csv modes to the built-in Disabled and PowerFlex entries instead of replacing them. The firmware update path disposes serial ports it opens during the scan, and tolerates a null RIOPortIO when a reopen failed. Those changes go alongside this one but don't touch the lines I'm changing.

For the test, I'll run the form on a UI thread with the culture set to de-DE. I'll set maskedTextBoxPIDProportionalCoeff to "0,5", call CollectVfdPIDSettingsFromGUI through reflection, and assert that PCoefficient comes out as "0.5". The same test can check that a csv mode file adds "Extra drive" after "Disabled" and "Allen Bradley PowerFlex". A test that switches firmware versions and checks the field visibility would be worth adding too, if a fake RIOInformation is easy to set up.